The auction's registration tab only shows the count of listings against the maximum. It does not show which cards the user has put up for sale. Users need to see each of their current listings there and be able to take a card back from a listing's row. The list must stay current whenever the registration state refreshes.

Today AuctionRegistUI shows listings only through AdjustRegistCount, which writes "curr/max" into label_RegistCount. The manager already holds the user's listings in registRecord.lstRecordInfo, and the scene's RefreshRegist calls only the count adjustment. I'll add a ScrollViewUI field for the record list and a method that clears it and adds one AuctionRecruitRegistListItem row per DefaultRegistInfo. It skips any row the scroll view fails to create, then repositions. RefreshRegist in the scene will feed it the manager's list whenever the registUI exists.

For taking a card back, each row exposes an onClickFail callback. The row copies its listing into the manager's registInfo.selectInfo before firing. So the UI needs no per-row state and just forwards that selection through the existing onClickRegistItem delegate, guarding for null. I prefer this over passing info through a closure because the existing delegate flow already reads from the manager's selection. That depends on the row doing the copy first, so I should check that the item does it. A test should register a bench card and check that the list shows it. It should then cancel from the row and check that the card returns and the list empties.